The plane weapon has three problems. Its damage readout disagrees with the damage it actually deals: with normalDamage 6 and normalPlus 0.5 the screen says 36, but a hit does 27. When the player has bonus extra drops and no ammoAsk is set, the extra drops in a salvo show no explosion effect. And when the plane goes away, only one of its two sets of pooled effects is cleaned up, so the other set stays in the scene. The readout should match real damage, every drop should show its effect, and nothing should be left behind.

Start scales normalDamage by (1+normalPlus) and weekDamage by (1+weekPlus), truncating to int each time. Only afterwards is 18 added; weekDamage += 18 is visible, and normalDamage probably gets the same. Then weekDamage is multiplied by A_IncreaseAmmoWP[4]. get_Damage instead adds 18 before scaling, so the bonus is applied to the base too and the number shown is too high. I will rewrite get_Damage to follow Start's order, including its truncation points. For the normal value that means int(normalDamage*(1+normalPlus)) + 18, which gives 27 for the example. For the weak value it means (int(weekDamage*(1+weekPlus)) + 18) scaled by A_IncreaseAmmoWP[4] and truncated. I am not reusing Start's fields for this, because the display may be asked for before Start has run.

When ammoAsk is 0, exList and excList are sized to times. Later, times grows by A_FireNumPLN, so the salvo has more drops than there are pooled effects. One option is to move the sizing below the increment. However, the increment sits in a later block that may not always run, so I will add A_FireNumPLN to the size directly. If that block does not run for some planes, their pool is slightly larger than needed, which is harmless. The ammoAsk branch stays as it is, because there ammoAsk decides the pool size.

The cleanup loop destroys each exList entry but never touches excList. I will destroy both in the same loop. Indexing excList by exList.Length is safe only because both arrays are always allocated to the same length, so they need to stay paired in both branches.

Tests should pin down three things:
- the readout equals the applied damage for both values, including truncation, with 27 for the example;
- with ammoAsk 0, the pool length equals times plus A_FireNumPLN;
- after the plane is destroyed, no object from either list remains.